When the web console sends a text message, enables or disables a radio, or requests a device location, it sometimes hangs for the whole timeout even though the radio has already finished the command. This happens when the server reports completion very quickly, before the console is ready to hear about it, so the result is dropped and the user waits a minute (two for location) for nothing. The console should always pick up the completion of a command it sent, however fast the server reports it. A failed send should not leave the console still listening for a result.

Right now each of the three operations, sending an SMS, locking or unlocking a device, and querying a location, follows the same order. It calls the client method and gets back a request ID. Only then does it record `m_tasks[requestId] = manager` and attach `Client_WorkflowCommandFinished` to `manager.Client.WorkflowCommandFinished`. After that it blocks on `m_set.WaitOne`, for 60 seconds in the first two cases and two minutes for location. The handler only acts when `m_tasks` already contains the event's `RequestId`.

That order has a gap. If the server finishes the command and the client raises `WorkflowCommandFinished` before the caller has subscribed, the event is simply missed. If it arrives after subscribing but before the ID is in `m_tasks`, the handler ignores it. Either way `m_set` is never signalled, and the caller sits out the full timeout on a command that already completed. The ID is only known once the send returns, so there is no way to register the task first.

My plan is to put the shared steps in one helper that takes the manager and the send as a callback. It attaches the handler before sending. If the send throws, it detaches the handler and rethrows, so a failed send leaves nothing subscribed. For the window before the ID is known, the handler keeps a small list of finished events whose `RequestId` is not yet in `m_tasks`. The helper registers the ID and checks that list inside the same lock the handler uses to decide "unknown, keep it". If it finds a matching event, it calls the handler itself. Sharing one lock matters, because otherwise an event could be checked against `m_tasks` just before the ID is added and also miss the list scan. Moving the subscribe earlier without the buffer would close only half the gap. I prefer replaying the event over polling or a longer timeout, because it makes a fast completion behave like a normal one.

Several details need care. In the SMS and location paths `devCommand` is declared inside the lambda, which is fine if nothing later uses it. In the lock/unlock path `out devCommand` assigns an outer variable from inside a lambda, so the compiler will no longer treat it as definitely assigned afterwards. I have to check how it is used after the call. The replay runs on the caller's thread before `m_set.WaitOne`, so whether the wait still sees the signal depends on how `m_set` is created and reset; that needs a look. The handler is still attached once per call, and where it gets detached on the normal path also deserves a check.

A test should use a fake client that raises `WorkflowCommandFinished` synchronously inside the send call. It should confirm the operation returns well before the timeout with the result recorded in `m_workflowResults`. A second case should make the send throw and confirm the exception comes through and no handler is left attached. A third should check that an event with an unrelated ID does not complete a waiting task.